The "连接仪器" and "断开连接" buttons on the main tester window do nothing when they are clicked. Connecting should open the selected serial port and ask the instrument to identify itself. Disconnecting should close the port and put the window back into its start-up state.

In the designer code, btnComConnect and btnDisconnect are created with a name, a size and text, but no Click handler is attached. Clicking them therefore does nothing, and the serial workflow cannot be started from the UI. I'm writing btnComConnect_Click and btnDisconnect_Click in the form's code file. Connect returns early when listBox3 has no selection, opens serialPort1 and sends the 0xBB frame through a SendCommand helper, and shows any exception text in lblAlarm. Disconnect closes the port, disables the buttons and groups, clears listBox3, and calls comconnect(). Both handlers then need to be wired here with the usual EventHandler lines, placed next to each button's other properties so the designer stays consistent.

Tests should check that connect sends exactly 24 BB 01 00 E0 2A and fills in SN, TP and location from the reply. Connect with no port chosen should send nothing, leave the port closed and show "请点击选择串口". Disconnect should close the port, re-enable btnComConnect, and disable the other buttons and grpSysSetting. I should probably check that comconnect() is what produces that prompt text and re-enables btnComConnect.